The audio latency trace only reports on its own fixed windows, so samples from different overs end up in one summary. At boundaries such as the end of an over, I need a way to drop the current window, or to log it with the reason and start fresh.

Today AudioLatencyTrace collects samples into a window: a count, a sum, a min, a max, a dry count and a start timestamp, all guarded by _gate. A method builds the summary line under the lock and logs it through RemoteTimingTrace.Log("audio", ...) outside the lock. A window ends only when that method decides, so nothing outside can mark a boundary. I'll add Reset, which clears the window under the lock, and Flush(reason), which logs the partial window tagged with the reason and then clears it. I'll put the clearing in a shared ClearWindow. It resets the start timestamp, zeroes the counts and sum, and sets min to double.MaxValue and max to double.MinValue. The existing periodic path probably should use ClearWindow too, but that still needs a look.

Flush keeps the existing pattern: it formats inside the lock and logs outside it. It returns early when tracing is disabled, and in that case the window is not cleared, while Reset always clears. An empty window logs nothing. The mean divides by _count only after the zero check. The callers, such as whatever detects the end of an over, still need to be wired up elsewhere. Tests should check that Flush on an empty window logs nothing, that the reason appears in the line, and that the next window starts with fresh min and max values.